When a result line on the fire result panel is given a start delay of zero, it never appears. The background and the text stay hidden because the reveal only happens while a positive delay counts down. A result with no delay should show up straight away, so that callers can pass zero for immediate display.

Today AdjustSize sizes the background from the rendered text and then always disables both ImageBackround and TMP_Result. Update is the only place that turns them back on, and it does so in the branch that counts fStartDelay down to zero. With a delay of zero or less that branch never runs, so nothing re-enables the label and it stays invisible. The current doc comment on Update even describes this as expected. That is the bug: a zero delay should mean "show now", not "never show".

The smallest fix sits in AdjustSize. I set both enabled flags to whether fStartDelay <= 0f, instead of always false. A positive delay still hides both parts until Update reveals them, so the queued, one-after-another display is unchanged. Negative delays fall under the same <= 0 test and show at once. I could instead add a zero-delay path to Update, but AdjustSize already runs after the text is measured, so the label shows in the same step without waiting a frame. This depends on fStartDelay being set before AdjustSize runs, which I still need to confirm in the setup order. I also update the two doc comments to match. A test should call SetResult on FireResultDescription with a delay of 0 and, after a few frames, check that the active line's TMP_Text and Image are both enabled.